When a lab object is linked with a non-matching link type, the code assumes its game object has a Rigidbody. Objects without one throw a null reference there and never get snapped to their offset position. Linking should work for these objects too.

In the branch for non-matching link types, the code calls `labObj.gmeObj.GetComponent<Rigidbody>().isKinematic = true` and then sets the transform position to `lt.linkByProperty.position + lt.relativePosition`. If the game object has no Rigidbody, `GetComponent` returns null and the property write throws. The position assignment after it never runs, so the object is left where it was instead of held at the fixed offset. Not every linked object is guaranteed to carry physics, so the fix is to guard the kinematic write with a null check and always perform the position update.

I keep the change minimal. I check for null before setting `isKinematic` and leave the other branches, including the layer-based one, as they are. Calling `GetComponent` twice is slightly wasteful, and caching it in a local is an option. A test should link an object that has no Rigidbody and confirm that no exception is thrown and that its position equals the linked position plus `relativePosition`.